The Atlas axis code in the scanner hardware layer no longer compiles. Reading an axis's instruction error into a ushort now fails, because that property appears to have changed type in the motion-control library. The build needs to succeed again, and the instruction-error value should still be read and handled as before.

When the drive is enabled, and again when an event status shows the InstructionError bit, the code reads axis.InstructionError and assigns it straight to a ushort. Other files are changing along with this one, so the property probably returns something other than ushort now, most likely an enum. That would explain why the implicit conversion no longer compiles.

The smallest fix is an explicit (ushort) cast at each place the value is read, so the local variables stay ushort and anything that uses them keeps its type. I could change the locals to the new type instead, but that would push the change onto whatever consumes those values, and for now they are only read and cleared. One edge case needs checking: the enum's underlying type should fit in 16 bits, or the cast will silently truncate. A test should confirm that a known instruction-error code comes through the cast unchanged, and that the reset and clear calls still happen after the read.